In pinchTowardsTrigger, the two headings are held in variables called rotation1 and rotation2. The names don't say which one belongs to the trigger and which to the plane, so the steering maths is hard to follow and easy to get wrong. I want clearer names, with behaviour left exactly as it is.

pinchTowardsTrigger takes the normalised y euler angle of the trigger and puts it in rotation1. It takes the plane body's heading and puts it in rotation2. Their normalised difference, rotation2 − rotation1, goes into rotation, and the trigger's heading is then used again to set targetRotation. Because of the numbered names, anyone reading the later branch on Mathf.Abs(rotation) > 90 has to look back to work out which operand is which. I'll rename the two to triggerRotation and planeRotation. The subtraction order and the targetRotation assignment stay as they are.

Other options would be adding comments or pulling out a helper. I'd rather not, because renaming in place matches the same cleanup being done elsewhere, such as the radar's deltaOne/f1 becoming exitDelta/exitAngle. Neither new name should clash with an existing local. I still need to check the rest of the method for any remaining uses of rotation1 or rotation2. No test should be needed beyond confirming that the pinch result and direction are the same for a given pair of headings.